When a task is saved with a blank name or a name another task already uses, the error codes that come back (1800 and 1801) are not the ones callers expect for task name errors. A blank name should report 1500 and a duplicate name 1501, with the same messages as now. Anything that reacts to the code needs the right number.

The task validation checks two things. First, if sName.Trim() is empty, it throws a CTIAPIException with the GetValidateNameError(CONSTANTS.CT_TAG_TASK) message. Second, if IsNameUnique(idTask, sName, "TASK", "NAME", conTI) fails, it throws with GetValidateUniqueNameError. The problem is only the numbers attached to those exceptions. The 1800 range probably belongs to another entity or does not match what the sites expect for tasks. I still need to check which codes the other validators use before I'm sure 1500 and 1501 don't clash with anything.

I could teach the callers to accept 1800 and 1801 instead. I'm not doing that because the number is the contract, and it should be fixed where it is raised. The conditions and messages stay as they are, so a whitespace-only name still counts as blank. I should search the project, including any client scripts, for hard-coded 1800 or 1801 tied to tasks and update them.

A test should call TaskSave with an empty name and expect code 1500. It should then save a second task with an existing name, such as "TE Task", and expect 1501.